Dashboard links do not open the dashboard they are set to. The lookup uses the link's own id instead of its dashboard code. Listing a link's descendants also misses its child links. Links should open their configured dashboard, and descendant lists should be complete.

Today `GetDDBInfo` builds a key of the form "<entity>:<id>" from `_dblId`. `Nz` falls back to `velvatixContext.CurrentBECode` when `_entity` is empty. That id belongs to the link, not to the dashboard it opens, so the dashboard found is the wrong one or none at all. I want to find the dashboard by the entity and by `_ddbCode`. I'll keep the same `Nz` fallback to the current business entity. I'll go through `DDBInfoList.ContainsCode` with an out parameter and not format a string key. That way a missing page comes back as whatever that call leaves in `info`, which is probably an empty info, and not as an exception. I still need to check what it actually returns when nothing matches.

`GetMyDecendants` has a matching mix-up. It compares each `d.ParentDbl` to `Me.DdbCode`, but a parent reference points at a link, so it has to be compared with `Me.DblId`. Tests should cover these cases:
- A link whose dashboard code differs from its id opens the right dashboard.
- A link with no entity uses the current business entity.
- A missing dashboard gives an empty result.
- A link with nested children lists all of its descendants.